In the base plate shear calculation, the section width derived from the bottom corner points is wrong whenever the anchor grid's local coordinate system is not at the global origin. Positions are measured from the global origin, not the grid. The width should be independent of where the grid sits.

Right now each point is transformed from the anchor grid's LCS into global coordinates with TransformToGCS. The resulting global position is then treated directly as a vector and dotted with the direction p. The width d is taken as twice the largest absolute projection. That only holds if the LCS origin coincides with the global origin. Otherwise the grid's own offset leaks into the projection and inflates, or otherwise distorts, the width. What I actually need is the vector from the grid origin to the point, expressed in global axes.

I'll also transform the local origin (0,0,0) through the same LCS and subtract it from _p before projecting. That way any translation cancels and only the rotation remains. An alternative would be to project in local coordinates directly. However, p is probably a global direction, so keeping everything in GCS and subtracting the origin is the smallest correct fix. It also respects whatever rotation TransformToGCS applies. The origin's transform is loop-invariant, so it could be hoisted, but that changes nothing functionally.

A test should place the anchor grid at a non-zero origin, possibly rotated. It should assert that d equals the width computed for the same grid at the global origin. The existing comment about assuming symmetry about the axis still applies.